Autosorting the bag loses gold when the player has more than one gold stack: after sorting, only a single gold stack remains at the end of the bag, and the rest disappear. All gold stacks should survive the sort and sit together in the last bag slots, as the single stack does now. Separately, the death/respawn item-drop loop should handle each stack's full starting quantity.

In `Autosort`, the outer loop walks the type order in `presetOrder` and the inner loop scans the bag slots. Whenever it finds a slot whose `nameSystem` is "gold", it stores it in the single `invSlot` variable and skips it. Each gold stack overwrites the previous one, so only one is kept. After the bag is rebuilt, that one stack goes into `inventaire[inventaire.Length - 1]`. I will collect gold slots into their own array instead. Because the outer loop revisits every slot on each pass, I only push on the first pass (`i == 0`). Otherwise each stack would be collected once per type. Afterwards I place them from the last slot backwards, at `Length - 1 - k`. I still need to check that the sorted items and the gold stacks together can never need more slots than the bag region, so gold never overwrites a sorted item. I also update the doc comment to say "slots". A test should autosort a bag with two or three gold stacks and check that every stack and its quantity ends up in the trailing slots, that other items are unchanged, and that a bag with one stack or no gold behaves as before.

In the drop loop around line 1984, the inner bound rereads `inventaire[i].quantity` on every iteration. The loop body probably changes that quantity when it drops an item, which would end the loop early. I will read the quantity once at loop start so the number of iterations is fixed.